The in-game HUD during a mission or run shows the score but no elapsed play time. Players should see a running timer on the InGame panel that always matches the current session's total time, formatted the same way as times elsewhere in the game.

The InGame panel is built with a score widget and the available power-up button, but nothing on it shows elapsed time. The session already tracks TotalTime, and Toolbox.GetStringFromTime already turns a time into display text. So I want a small widget on its own UI node, with a UI Text, that writes the formatted CurrentSession.TotalTime every frame. Reusing the existing formatter keeps the HUD consistent with the other places that show times. I won't invent a second format.

To pin this down, the mission test currently swipes 16 times straight through to MissionSuccess. I'll split that into two runs of 8 swipes. Between them, while the session is live, I'll assert that the timer's Text equals Toolbox.GetStringFromTime of the session's TotalTime. Checking it mid-run rather than at the end shows the widget keeps updating, not just that it was set once. The total of 16 swipes stays the same, so the test still ends on MissionSuccess.